The weather frame builder declares its text-styling helper inside the per-place loop. That makes the code harder to read and suggests the styling depends on each place, which it does not. The helper should be declared once, before the loop, and every place's text should look exactly as it does now.

Right now the loop over places makes a new WeatherFrameUi for each place and declares the local function Style inside the loop body, before styling TitleMain, TitleSub and Updated. Style reads nothing from the loop. It only sets the foreground, font size, weight, margin and vertical alignment from the values passed in, and the sizes come from fs, which is worked out once before the loop. Declaring it inside the loop is misleading. It makes a reader think the helper closes over something that changes per place.

I'll move the local function up so it sits right after fs is computed and before the foreach, and leave its body alone. I'll keep it a local function rather than make it a private method, because nothing else probably uses it and keeping it local keeps its scope small. The name Style inside the method may shadow something in the enclosing class, but it did that already. Behaviour should not change, so a check only needs to confirm that frames with one place and with four places still render with the same fonts and margins.